A room defined in the game data with no background attributes at all, just a bare Room element with a name, does not load cleanly today. Reading its thumbnail is not safe because the background name is left unset. Such rooms should load like any other, and asking for their thumbnail should simply return nothing, so that minimal room entries are valid data.

In RoomDefinition the m_BackgroundName field has no initializer, so when the room XML has no background attribute it probably stays null. The Thumb lookup is built from that name and likely passes it to a hash or dictionary step that does not accept null. So a bare room like Porch probably fails on load or when Thumb is read, while Cave, which names level_bg.png, works. I could add a null check inside the Thumb getter or in the attribute parser. Giving the field a default of an empty string is simpler, though, and covers every place that reads the name, not just one.

I still need to check that an empty name resolves to no image instead of matching some entry keyed by an empty string. Otherwise Thumb would return a wrong object instead of null. For the test, I add a bare Porch room next to Cave in the existing GameDataTests fixture. Then I assert that its Thumb is null, while the existing Cave assertions still check the normal background path.